The SQL literal formatter emits float and double values unquoted. That works for ordinary numbers, but NaN and the infinities come out as bare words like NaN or -Infinity, which PostgreSQL won't parse. These special values should produce literals PostgreSQL accepts and round-trip back to the same value, like the other numeric cases.

Right now the float and double arms of the switch in SqlLiteralFormatter call ToString("R", CultureInfo.InvariantCulture) and drop the text straight into the SQL unquoted. For finite values that gives a valid numeric literal. For NaN, PositiveInfinity and NegativeInfinity the invariant culture produces words such as NaN, Infinity and -Infinity. PostgreSQL only reads those as quoted strings cast to real or float8. Unquoted, they get parsed as identifiers or an operator applied to one, so the statement fails.

I'll keep the existing "R" formatting and wrap it in single quotes only when float.IsFinite or double.IsFinite is false. That leaves finite output untouched. I'm not special-casing each value by name, because the invariant spellings are probably what PostgreSQL accepts once quoted. The comment above the switch says which arms quote, so it needs updating too. For tests, I'll add round-trip cases to the theory data: double.NaN as float8, float.PositiveInfinity as real, and double.NegativeInfinity as float8. The finite cases 0.1f and 1e-7 should keep passing unchanged.